Lookups through `main.getObject(...)` are wrapped in redundant casts all over the scripts. Examples are `(GameObject)main.getObject("Chat")`, `main.getObject("toRemove") as GameObject` and `(UnityEngine.GameObject)main.getObject(...)`. Elsewhere the same lookup's result is already used directly as a GameObject, for instance `main.getObject("DiaryContent").transform`. The casts make the long UI-guard conditions in the diary controller and its neighbours hard to read, and they suggest a type uncertainty that isn't there. The cleanup should drop these casts throughout, with no change to what any call does or which object it reaches.

In the diary controller, the same call is written in two styles. Some places use `main.getObject("DiaryIndex").transform` and `main.getObject("closeAll").activeSelf` directly. Others wrap the call first, as in `(GameObject)main.getObject("Browser")` before `GetComponent`, or `main.getObject("DiaryTabs") as GameObject` before assigning to a `GameObject` local. The direct uses already compile, so `getObject` probably already returns `GameObject`. That would make every cast an identity conversion and every `as GameObject` a no-op. I'll still confirm the declared return type on `main` before editing.

The problem is only readability, but it matters most in the guard clauses of the mouse handling. The click-up path checks `ChatController.actives`, `PhoneController.isActive` and `newspapperColliderController.isOpen` in a row. Each check stacks a GameObject cast, a `GetComponent(typeof(...))`, a component cast and an `as` of the same type. Removing the inner GameObject cast takes one layer of parentheses out of each.

I'm deliberately keeping this narrow. The outer component casts and the trailing `as ChatController` / `as PhoneController` are just as redundant. Switching to generic `GetComponent<T>()` would also read better. But those are different edits with their own small semantic differences, because a hard cast throws where `as` yields null. Mixing them in would make the change harder to review as behaviour-neutral. I'm doing the same in the other scripts that call `getObject`: the safety-net kitchen check, the diary and newspaper colliders, `LangController`, `diaryPeopleClick` and the diary menu handlers. In each place I only strip the GameObject cast and leave the existing component-access style alone.

There are some edge cases to think through. A hard `(GameObject)` cast on a null reference yields null, and so does `as GameObject`. So a missing object still leads to a null dereference at the next member access, exactly as before. Nothing new throws and nothing that threw before stops throwing. `LangController` has a guard that casts the lookup to `UnityEngine.Object` before comparing to null. That cast does not change which equality operator applies. If the declared type is already `GameObject`, Unity's overloaded `==` is used either way. Still, it is a comparison rather than a member access, so I'll leave that guard as it is and only simplify the call inside it. The doubled `closeAll.activeSelf` test in the newspaper-hide condition is odd. Tidying it isn't part of this, so it stays untouched.

Other scripts beyond the ones I've listed probably use the same pattern. I'll search the project for `getObject(` followed by a GameObject cast, in both the `(GameObject)` and `as GameObject` forms, and catch the fully qualified spelling too. If any caller needs a real downcast because `getObject` returns something broader in some overload, that will show up at compile time.

For verification, a successful build is the main signal that every removed cast was an identity conversion. Beyond that, a play-mode check should show the behaviour is unchanged. Clicking in the diary while a chat is active or the phone is in use should still be ignored. Opening the diary should still restart the browser search, and closing it should mark everything seen and restart it again. Switching language should still refresh the chat, browser and calendar.